The operation that flashes the original file back to the unit still calls the old worker vocabulary: its work override, the message box helper, the "Working" and "Successful" progress kinds, and the reset-wait call. The shared operation worker and the sibling read and write operations now use one consistent set of names and progress kinds, so this class no longer fits and probably does not build. Please bring it in line so it behaves as before. It should show the same messages, log the same lines, perform the write, and report TCU or ECU success as before.

Right now the class overrides DoWorkOverridable. It shows "FlashingOriginalFile" through PreShow and logs it through OnMessageChanged with ProgressType.Working. It then calls DoResetSleep; the comment says nothing is uploaded there, because the operation type given to the base constructor selects the write, and the call only waits for the unit to reset. After that it shows a bracketed "Done" message and logs a plain one. Finally it reports TcuSuccessfulWrite or EcuSuccessfulWrite, depending on Protocol.Ecu.IsTCU, through two OnMessageChanged calls with ProgressType.Successful. One call carries the localized text, the invariant text and the true flag. The other carries only the invariant text.

The shared worker is being consolidated. Its interface import moves to a static import of Britetec.Hardware.BritetecInterface. HandleInterfaceMessage becomes a virtual of its own rather than an override. The sibling operations now use OnDoWork, ShowMsgBox, AddMsgToLog, UpdateProgress and ExecuteEcuOperation, with ProgressType.LOG and ProgressType.RESULT. This class still names the old members, so it has to follow. The same goes for its directive: a plain using on BritetecInterface has to become a static using, probably because ProgressType and DataType are nested in that type.

I map the calls one to one, following the pattern the read and upload operations already use. PreShow becomes ShowMsgBox with the same arguments. The progress calls with two arguments become AddMsgToLog: Working becomes LOG, and the invariant success line becomes RESULT. The four-argument success call becomes UpdateProgress with RESULT. DoResetSleep becomes ExecuteEcuOperation. I could keep the old names alive as thin forwarding members on the base worker instead. However, the sibling files are all moving to the new names, and forwarding members would leave two vocabularies for the same behaviour. Fully qualifying each type instead of using the static import would also work, but it would differ from the neighbouring files for no gain.

The point I am least sure of is ExecuteEcuOperation standing in for DoResetSleep. The comment above the call says the constructor's operation type selects the write and this step only waits for the reset. I still need to look at ExecuteEcuOperation to confirm it runs the operation chosen in the constructor, and that it blocks until the unit has reset. Otherwise the "Done" and success messages could appear before the flash has finished. The read operation also calls ExecuteEcuOperation at the start of its work, which suggests it is the general entry point. If it behaves as the comment describes, the comment can stay as it is.

Both branches of the IsTCU check need the same translation, and the bracketed "Done" text stays built from InMildBrackets exactly as now. Nothing in the constructor changes. The message order must also stay the same: the flashing notice, then the operation, then Done, then the result.

A test should run the work method against a fake worker and record the calls. It should see ShowMsgBox twice, with the flashing text and then the bracketed Done text. It should see AddMsgToLog with LOG for both of those, ExecuteEcuOperation exactly once and between them, and then one UpdateProgress with RESULT and the true flag, followed by one AddMsgToLog with RESULT. It should pin the Tcu texts when IsTCU is true and the Ecu texts otherwise.